The debug helper that fills the change event queue with sample events still builds the old device-performance stats event and the plain cell-tap event. Those types are being replaced, so the debug helper should queue current-format performance and tap events instead.

Today DebugAddChangeEvents builds a DevicePerformanceStatsChangeEventMessage with averageFrameRate, frameRateDeviation, numberOfSamples and zoomLevel. It also builds a TapOnCellChangeEventMessage for cell 1 and queues both. The performance event is moving to PerformanceTrackingChangeEventMessage in Belsavel.PerformanceTracking.ChangeEvents, and SetNextChangeEventVersion in another file is already switching its placeholder to that type, so the debug path has to follow. I'll fill an FPSSampleMessage with fpsAvg 24 and fpsStdDeviation 0, matching the old average and deviation. The sample count and zoom level have no fields in the new sample, so they go. The second constructor argument is passed as null, and its meaning still needs a look. The tap becomes TapOnConstructedCellChangeEventMessage(1, 0). What the second argument of 1, 0 means also needs checking against its constructor.

I use fully qualified names rather than adding usings, which keeps this debug-only edit local. A test should check that after the call the queue holds the tap event and then the performance event, in that order. Their versions should be consecutive, and the sample should carry fpsAvg 24.